When any binding callback in the timer-driven dispatcher throws, the shared timer is closed for good, and no pending or future binding ever fires again. Stale actions can also still run after they have been removed or replaced. After a failure the mechanism should recover, and only current bindings should fire.

Right now the timer's elapsed handler walks ActionDic and queues each condition/action pair onto the dispatcher at ApplicationIdle. The catch block calls ActiveTimer?.Close() and leaves the field pointing at a closed timer, so nothing fires again. The stop path then reads ActiveTimer.Enabled on that dead object. Under the TimerLocker lock, I'll close the timer and set ActiveTimer to null. A later binding should then create a fresh timer, though I still need to confirm that the start path actually checks for null. The stop method also needs a null guard.

There is a second problem. The queued lambda captures item and runs later. By then the key may have been removed, or its value swapped. Inside the lambda I'll take TimerLocker, look up the key, and return early if it is missing or maps to a different Action. Tests should cover three things: a binding registered after a throwing callback still fires, removing or replacing a binding before the idle dispatch stops the old action from running, and stopping after a failure does not throw.